Clicking Help in a bill module such as the sales order (销售订单) opens a help window, but the window does not end up on that module's help page. Users need Help to show the help page for the module they are in.

When help is requested, the helper builds a form titled with the module title plus " - 帮助", docks a ModuleWebView in it, and on Load calls web.Navigate(url, 0). Closing the form calls FDispose on the view. The window appears, so the fault is in how the URL is handed to the view. The second argument to Navigate selects how the URL is treated, and 0 is probably the wrong mode for a full help address, so the browser never lands on the help page. I still need to confirm what each value means inside ModuleWebView. Passing 1 is the smallest fix and leaves the caller and the URL building alone, since the URL it already builds looks right.

A test should pin down the whole path. It loads the PubBill module and clicks btnHelp. It then finds the open form whose text is exactly "销售订单 - 帮助" and reads the ModuleWebView's private _browser. Finally it asserts that the browser's AbsoluteUri is the help page with ModuleCode=SO01. This checks both that the title is built correctly and that the module code reaches the URL. Wrapping the form in a using block disposes it afterwards, but disposing does not raise FormClosed, so the FDispose cleanup does not run.